When quantity merging is on and its mode is not 2, adding an item to a note looks for an already-saved line of the currently selected product rather than of the item actually being added, so the wrong line can be merged or a duplicate created. Also, lines built from that item lose their net TTC unit price. Both should reflect the item added.

In the merge branch guarded by mydbinit.isregroupeqte and moderegroupeqte != 2, the code searches _Listedets for a saved line (x.id != null) whose produitid equals SelectedProduct.produitid, and the comment even says it matches on SelectedProduct rather than rr.produitid. But rr is the detail being added, and the fields copied further down (totalhtnet, totalttc, remise, tva and so on) all come from rr. If the selection and rr differ, the confirmation prompt and quantity merge target the wrong line, or no match is found and a duplicate line appears. I'll match on rr.produitid and update the comment to say so. Keeping SelectedProduct is not an option: it reflects UI state, not the row being inserted, and may also be null.

Separately, the new Detailvente built from rr copies totals and discounts but never sets ttcnet, so the net TTC unit price is lost; I'll fill it from rr.prixttcnet. A test should add a product while a different product is selected and check that merging happens only against an existing saved line of rr's product, and that the created line carries ttcnet equal to rr.prixttcnet.